When the app loses focus while a race is already paused, the race unpauses, because losing focus just toggles the pause. A paused race should stay paused however often focus comes and goes. A hit on an already wrecked cop should also not count as another kill.

Today `OnApplicationFocus(false)` on `PauseButton` calls `Do`, and `Do` toggles. A player who pauses, switches away and comes back finds the race running. I add a guard so that losing focus calls `Do` only when `CurrentRace.Status` is not `RaceState.Paused`. I could change `Do` itself, but `Do` is the button's toggle and the tests use `pause.Do()` to unpause, so it has to keep toggling. Regaining focus already does nothing and stays that way. The focus test should go false, true, then false again and check that the race is still paused each time. After that, `pause.Do()` should still unpause it.

The race-end test should also hit the wreck again with `AddDamage(3)` after the kill. It should then assert that `copKills` stays at 1, the lights stay off and the explosion stays active. The damage path that guards against a second kill probably needs a look.